Deleting a single line from a sale in the sales report does not put the stock back. The detail row goes, but the product's own stock movement for that sale stays. Deleting a line should undo its stock effect, including any components consumed when the product is compound.

When a sale line is deleted, clsVentas runs a delete on ingreso_salida_rapida. It only matches rows with Concepto 'Insumo Venta <id>' and IDProducto equal to the deleted product. The sale of the product itself is probably recorded under 'Venta <id>', so that row never matches and stays behind. The 'Insumo Venta' rows belong to the components of a compound product, not to the product itself, so matching them by the line's IDProducto is probably wrong too.

I'll keep it to one statement with two OR'd conditions. The first removes the 'Venta <id>' row for the product. The second removes the 'Insumo Venta <id>' rows whose IDProducto is among the components listed in productos_compuestos for that IDProductoCompuesto. For a simple product the subquery returns nothing, so only its own movement goes. Other products in the same sale keep their 'Venta' rows because IDProducto must match.

The test sells two products, deletes one line, and checks three things: the detail now has one row, the deleted product's stock is back to zero, and the other product's stock still counts its two sales.